The test peer that plays the game server can take the client's connection only once, in its constructor. After that its socket and stream are fixed. This means no test can cover a reconnect, where the client opens a second socket and must log in again on it. We want the peer to be able to accept a later connection from the client, send it the same handshake, and then read and write frames on that new connection. That way a test can check that a reconnect sends the login again.

At present the WirePeer constructor starts a thread that calls listener.AcceptSocket() and sends an 8-byte frame (length 4, id 100000, no body). It saves the socket in a local variable. After the join it builds the readonly socket and stream from that local. Because the fields are readonly and the accept logic sits inline, a reconnect test has nowhere to pick up the second socket. Expect would keep reading the first one.

I'll move the accept thread into a public method that starts and returns the Thread, so a test can start it before calling Disconnect.Reconnect() and join it afterwards. The constructor becomes a caller of it. The fields drop readonly, and the thread assigns them itself: it closes any previous socket with socket?.Close() and then sets socket and stream from the new one. The handshake still has to go out on the other thread. The client's connect callback may run at once and waits 500 ms for that first frame, so sending only after Join could miss that window.

One edge case is that the fields are written on the acceptor thread. Callers must Join before they use the stream, and both the constructor and the new test do. Closing the old socket only comes after the client's new socket has connected, by which time OnReconnect has already joined the client's old threads.

The new test should pin down that after Reconnect, once the login wait starts (isTimeouting turns true), the peer receives a Login_ReqTokenLogin with username "alice" on the new socket.